The spend endpoints in this controller fail when called with no request body, because the parameter object arrives as null. A request with no body should act like one with no dates: both actions should fall back to the existing default dates instead of throwing.

Both actions in the controller read `param.SpendStartDate` and `param.SpendEndDate` straight away inside the try block. When the caller sends an empty body, model binding probably leaves `param` null, so the dereference throws a NullReferenceException before the defaulting logic can run. That logic already handles missing dates: a null `spendStartDate` makes `_spendDataService.SpendStartDate` use `DateTime.UtcNow`. Using null-conditional access (`param?.SpendStartDate`) lets a null parameter flow into those same branches. I prefer this to a separate null guard that returns an error, because "no parameters" should behave like "no dates".

The two actions are near duplicates, so both need the same edit. The end-date handling further down probably keys off a null `spendEndDate` as well, but that still needs a look. Tests for each action should cover three cases: a null `param` gets the default dates, a `param` with both dates null behaves the same way, and explicit dates are still passed through. The response-disposal and comment-detection edits in the data and advertiser services are separate fixes.